The quick-access star on the Plasiyer sales-and-collection report page does not show the page's real status. It checks whatever key the caller passes, and on load that key is empty. The star should be filled exactly when this page is in the user's quick-access list.

SetHizliErisim awaits MasterDetail.HizliErisimGetir(_SAYFALAR) and then searches the returned list for an entry equal to _SAYFALAR. If a match is found, it sets the image to DOLU.png and the ClassId to "DOLU". The parameter does two jobs here: it is the toggle argument, and it is the lookup key. In a sibling page the load-time call passes an empty string, which only reads the list; this page probably calls it the same way, but that still needs checking. When the key is empty, the lookup looks for an empty entry instead of this page, so the star is wrong.

The fix is to keep passing _SAYFALAR through to HizliErisimGetir unchanged and to compare against this page's own key, SAYFALAR.MOBIL_PLASIYER_SatisveTahsilatRaporu.ToString(). I'm not changing HizliErisimGetir's contract. The same edit is needed in every page that has a SetHizliErisim, each using its own enum member. A test should check that after the load-time call the star is DOLU only when the list contains this page's key.